Module.TableInfo can currently only be indexed by a CilTableId value. The new assembly-rewriting code needs to walk every metadata table by its plain numeric position and copy each table's row count. Once TableInfo is indexed by integer table number, every existing caller has to follow, including the property and event semantics builder here. Otherwise the project stops building and that rewriting work cannot go ahead.

This method sizes six nullable lookup arrays from row counts. Each array has one extra slot because metadata row indexes are 1-based. Two of the counts come from the MethodDef table, two from the Property table and two from the Event table. Each is read by indexing Module.TableInfo with a CilTableId value directly.

TableInfo is moving to an integer index so that code can loop over every table by position. The new rewriting operation already does this with a loop from zero to the maximum table count, reading the row count of each entry. After that, the enum key no longer fits the indexer. Here and in the other callers, the property/event map builder and the portable-symbols local scope table, the smallest fix is to cast the table id to int at the point of use.

I prefer the cast over adding an enum-taking overload next to the integer indexer. An overload would mean two ways to read the same data, and the cast keeps it clear that the table id is just the table's numeric position. GetTableIndexSize still takes CilTableId, so that call stays as it is. The array sizes and their extra slot at index 0 do not change.

A test should build the semantics index for a module that has properties and events. It should check that getters, setters, add and remove methods map to the same rows as before. The highest-numbered method row should not fall outside the arrays.